The inbound engine writes per-invoice status files into the branch's INBOUND folder, where the ERP receives documents, when they belong in the branch's STATUS folder. Status files should land in STATUS. The inbound engine should also follow the acknowledgement kinds and XML namespace that the file-contract side now uses, so acknowledgement checks and builds stay consistent.

Right now the engine calls `_statusWriter.WriteAsync(MasterFolder.Inbound, branch, …)`, so each status event goes into the same INBOUND branch folder as the invoice XML. The reworked `AckObserver` treats INBOUND as the place an inbound invoice is written and STATUS as the place a status file is written. It reports Pending while a file is still where it was written and Missing when the file is in neither that place nor ACK. A status file left in INBOUND breaks that model and mixes status output into the ERP's document folder. Passing `MasterFolder.Status` fixes the destination. The base name stays the XML file name without its suffix, and the existing `FileFaultClassifier` handling around the call is kept.

The observer now takes `AckKind.InboundInvoice` and `AckKind.StatusFile`. The stale-acknowledgement scan over stored rows should ask about `InboundInvoice`, because those rows are invoices written to INBOUND. The namespace import also moves from `Lanmedor.Xml` to `Rp.Xml` to match the file-contract code. A test should pin down that a status write lands under the STATUS branch directory and not INBOUND. It should also check that an unacknowledged stored invoice older than `NotAcknowledgedAfter` still marks its company stale.